This file still names several enum and nested types with the old FCA prefix, even though the rest of the code base has moved to the LANRERIA prefix. The stale names are FCAYesNo (used in the division-wise default GL checks and the Display_DefaultGLSetup signature), FCABillSetupRateMapping, and the nested FCASalarySetupRow on FCANCompanyPayrollSetup. Because those type names have been renamed elsewhere, the file no longer lines up with the rest of the code and probably won't build. The file should use the current LANRERIA type names in those places. Behavior must stay exactly the same.

Right now this file mixes two naming prefixes. Most of it already uses LANRERIA types: LANRERIAServiceRetObject, LANRERIAConvert, LANRERIAMiscCharges, LANRERIAQuantityAmount. A handful of spots still use FCA-prefixed names. The first is the division-wise check on divSetup.Taxation.DefaultGLDivisionWise, which compares against FCAYesNo.Yes. The second is the DefaultGLDivisionWise parameter of Display_DefaultGLSetup, along with the comparison inside it. Then there are the casts for RateMappingOn, SeperateLedger and ApplyUserRights in the row mapping. Last is the foreach over CompanyPayrollSetup.SalaryStructure, which types its loop variable as FCANCompanyPayrollSetup.FCASalarySetupRow.

The reason for the change is that these types now carry the LANRERIA prefix. The properties being assigned, such as RateMappingOn and SeperateLedger, and the Taxation.DefaultGLDivisionWise property are probably declared with the renamed types now. If so, the old casts and comparisons either fail to resolve or fail to type-check. I'll confirm the declarations before editing so I don't guess.

The fix is to swap each stale name for its LANRERIA counterpart: LANRERIAYesNo, LANRERIABillSetupRateMapping, and LANRERIASalarySetupRow nested inside FCANCompanyPayrollSetup. I could add aliases or keep shim types under the old names, but that would keep two names for one thing and work against the consolidation the rest of the file already follows. A plain rename keeps the code consistent.

I'm deliberately leaving some FCA names in place. The outer class FCANCompanyPayrollSetup keeps its name because only the nested row type changes; I need to check that the nested type really was renamed inside that class and did not move out of it. The RoundOff and RateDecimal casts keep FCABillSetupRoundOff, and I'll verify that this enum still exists under that name rather than rename it blindly.

Changing the Display_DefaultGLSetup signature matters for its callers. Every call site that passes DefaultGLDivisionWise has to pass a LANRERIAYesNo value. If callers already pass Taxation.DefaultGLDivisionWise and that property now uses the renamed type, they will just work. I still need to search for all callers to be sure.

Edge cases are mostly about values. The casts from LANRERIAConvert.ToInt32 keep the same integer semantics, provided the renamed enums keep the same underlying member values. If the Yes member or the rate-mapping values were renumbered, stored SepLedger, UserWiseChange or ItemWise values would map differently. I'll check the enum definitions for that.

For tests, three things should be pinned down. The division filter on DivisionID should be added only when the setting equals Yes. A row whose stored SepLedger, UserWiseChange and ItemWise values are known should map to the same enum members as before. Building the salary structure should still produce one SavePaySalaryStructure entry per row.